The set-work-schedule step still calls the resource state by its old member names, reading the capacity type and assigning the work schedule. The resource state API has been renamed across the project, so this step needs to use the current names to keep building. Its behaviour must stay the same.

In this step, once a resource is resolved, the code reads the resource state's capacity type. If the type is not CapacityType.WorkSchedule, it reports ErrorSetWorkScheduleStepInvalidResourceCapacityType. Then it traces and assigns the schedule object regardless, and the token leaves by the primary exit. The resource state members have been renamed throughout: elsewhere, reservation, allocation and statistics accessors now have descriptive names such as AddReservation, Reservations, AllocatedItems and CurrentAllocation. Here that means GetCapacityType becomes CapacityType and SetWorkSchedule becomes SetAllocationRuleResult.

This is a rename only. The order stays as it is: report the error, still assign the schedule, always exit by the primary path. I am not adding an early return for the wrong capacity type. Before I settle on it, I still need to check that SetAllocationRuleResult really is the work-schedule setter on the resource state and accepts the same object. A test should confirm that a non-work-schedule resource still gets the error and the assignment, and that the no-resource case still exits normally.